The test classes that launch the example Host on a game folder each carry their own copy of the launcher, and the copies have drifted. One copy does not run the game in its own folder, so the engine's log lands elsewhere. I want one shared launcher that always runs in the game folder.

Today DiagnosticsTests and CoreTests each have a private static RunStart. Both walk five parents up from AppContext.BaseDirectory to the root, point at the Host.dll built under examples/Host/bin with the same configuration and framework folder names, and run it with "dotnet" and "--seconds 3". They read all of standard output before WaitForExit, which avoids blocking on a full pipe. The difference is that only the Diagnostics copy sets WorkingDirectory to gameFolder. The CoreTests copy runs in whatever folder the test process has, so the engine's log from that run probably ends up outside the temporary game folder.

PluginFixture is already the shared helper for these tests, so I am moving a single public static RunStart there. It keeps the working-directory setting and the comment explaining it. The System.Diagnostics using moves from both test files to the fixture, and every caller switches to PluginFixture.RunStart. CoreTests then also runs in its game folder. The existing assertions on exit code 0 and the output strings should still hold, and they need to be rerun to confirm that.